The battle's second half cannot be exercised in the hosted build. Every enemy type is built the same way: 40 health, a spawning style guessed from melee or ranged, and no boss behaviour. So the goblin boss, spider, ooze and lich sets never act as bosses, and the ooze's split never happens. The necromancer's pet, the tutorial's window, arrow and tapping hand, and a practice dummy are also missing from the resources the game loads. Ally effect slots stop short of what the specials use. These assets need to exist so that specials, the pet, the tutorial and the bosses can be tested.

Today the enemy table maps each set name to a bare array of AI types, one per Enemies/SETn type. `Enemy` turns each into a prefab and registers it itself under "Enemies/" plus the name. Everything besides the AI type is fixed. `spawningStyle` is 1 for melee and 3 otherwise, `maxHealth` is 40, and nothing sets `specialDeath`, `likeABoss`, `immuneToDeath` or `oozeBoss`. Every type of every set is therefore an ordinary 40-health minion. The boss logic keyed on those fields never runs, and the ooze has no hidden second type for the split to reveal.

The fix is to let the table carry what varies: AI type, spawning style, max health and special death code, with 1 for the goblin boss, 2 spider, 3 ooze split and 4 lich. I'll use a named tuple per type rather than a small class or parallel arrays. The table stays one dense literal, and a boss reads as one entry. Boss status follows from the death code. A nonzero code sets `likeABoss` and `immuneToDeath`, and code 3 sets `oozeBoss`. That keeps the three flags from disagreeing with each other.

The spawning styles I write out must reproduce what the melee rule gave before. Goblin's AI 1 gets 1, and its AI 2 and 5 get 3. Beast's AI 6 gets 3, and its AI 7 and 1 get 1. The bosses get 400 health and their minions keep 40. Two styles stand out. The ooze's second type uses 8 so it waits hidden until the boss splits. The lich uses 9, and I should check what the enemy code does with that value before relying on it.

The practice dummy is nearly an enemy but not quite. It has AI type 0, sits on `EnemyLayer` instead of `DeadLayer`, starts at 40 health instead of 0, and is registered as plain "dummy". I could add parameters to `Enemy` for the layer, starting health and registry path. It is cleaner to have `Enemy` return the GameObject and let callers register it. The set loop registers under "Enemies/…", and the dummy is adjusted and then registered on its own.

Two more groups of resources join the same startup block. One is "Allies/Dog", a model with idle, run and attack clips and a `PetScript`. The other is the tutorial set: "TutorialWindow" with the lucille and shepherd icons and a Dialog `TextMesh` with `TextPrint`, "TutorialArrow", and "TutorialHand", a model with tap and release clips, a `HandScript`, and a start position far below view. Separately, the ally effect arrays grow from 18 to 21 slots, and the three new slots load "Effects/bolt". The specials probably reach into those indices, so the names, prereqs and effects arrays must stay the same length. Elsewhere the battle scene has to parent the action bar's shades under the three buttons, and scene 5 needs the congrats scene. Those changes belong with this one.

Tests should pin down three things. Every class's three specials must run from the bar and start a cooldown, with the shade dropping under its button. A targeted special must wait for its drag. A special on cooldown, or belonging to a dead hero, must not fire. For the rest, the tests should cover the pet following orders, the tutorial's objects, boss sets that survive lethal damage where `immuneToDeath` says so, and the ooze's hidden type appearing on the split. The test helpers in the battle tests need to become internal so the new tests can share them.